The Tennessee state forms screen cannot list the return's forms. When it opens, it looks for the filed-forms list in a separate per-state forms assembly under JALVOTIXClassLibraries. That assembly is not the one the comment above the lookup describes, and the summary grid never fills. The screen should read the TN filed-forms list from the shared NorsaVo.ZentaNex.FenriLia library, so preparers see and open their TN state forms. The empty refund-meter label should also stay hidden on this screen, and the "TN State Forms" links should keep their purple, always-underlined look.

Right now the screen builds the path to its forms assembly from the control's own name. It loads JALVOTIXClassLibraries/NorsaVo.ZentaNex.OLTST plus this.Name.Substring(5) plus FormBase.dll. It then asks that assembly for a type named NorsaVo.ZentaNex.OLTST…FormBase.OLTST…FiledFormsList, creates an instance, and calls StateFiledFormsList to get the DataTable behind dtShowPdfSummary. The comment just above says the forms library is loaded from JALVOTIXClassLibraries/NorsaVo.ZentaNex.FenriLia.dll, so the code and its own comment disagree. If the per-state FormBase file is missing, Assembly.LoadFrom throws and the screen never gets its list.

The fix is to load NorsaVo.ZentaNex.FenriLia.dll and look up NorsaVo.ZentaNex.FenriLia.OLTST + this.Name.Substring(5) + FiledFormsList. The name-derived suffix stays, so the class name still carries the state. Only the assembly and namespace change. I could instead compute the assembly name from the state as the current code does. But a per-state assembly is the very thing that doesn't exist, and the comment names the shared library, so pointing at FenriLia directly is the straightforward fix.

One edge needs attention. GetType is called with throwOnError false and ignoreCase true, so a wrong class name returns null rather than failing there. Activator.CreateInstance(null) would then throw with a less helpful message. The FiledFormsList class in FenriLia needs a look to confirm its exact name matches OLTST plus this.Name.Substring(5) plus FiledFormsList. Ignoring case helps with casing but not with a different suffix. The class must also have a public parameterless constructor and a StateFiledFormsList method returning a DataTable, since the code reflects on both.

In the designer part I also want lblRefundMeterEvent hidden. It has size 0 by 13 and no visible purpose on this screen, so Visible = false stops it from taking focus or showing stray text if its caption is ever set. The pdfDesc link settings (ActiveLinkColor and LinkColor at 141, 29, 128, and LinkBehavior AlwaysUnderline) move so they are assigned after the grid's column AddRange, beside the cell styling. The values are identical, so the look should not change. It also keeps the link styling next to the rest of the grid setup. I should check that pdfDesc is still created before that point so nothing assigns to a null field.

Other pieces go with this. The TN return flow gains a final PDF forms page that stores the filed TN forms into ind_label_state and marks the return complete. The shell-level UI tests drive the TN interview from the start through its menu and buttons. FenriLia must actually ship the TN FiledFormsList class, and the build has to copy the DLL into JALVOTIXClassLibraries next to the application start path.

A test should open the TN shell on a fresh return that has reached the summary page, then navigate to this forms screen. It should assert that the screen builds without an exception from the assembly load or the type lookup, and that the summary grid fills with rows from StateFiledFormsList. It should also assert that lblRefundMeterEvent is not visible and that the pdfDesc column still reports AlwaysUnderline with the purple link colours. That pins both the library location and the designer settings.